When a user fills in their name and company in the Options window and clicks Save, those details should be written to the data file, so they are still there later. Right now nothing checks this, and a regression could pass unnoticed.

The change is a test in MainWindowTests that drives the real Options dialog. It opens the main window and clicks mnuOptions. It then sets txtUserName to "Ann Smith" and txtCompanyName to "Smith Ltd" on frmOptionsNew and presses Save. Finally it queries IntSetting for the rows named UserCompanyName and UserName. Ordering by Name puts UserCompanyName first, so the expected sequence is company, then user. Going through the menu and the Save button, rather than setting gobjSettings and calling SaveSettings directly, covers the whole path a user takes. A direct call would skip whatever the form does on Save.

Any other dialog that appears, such as a message box, is answered with OK so the test cannot hang. I assume the setting rows are named exactly UserName and UserCompanyName. I still need to check this against the settings code. If either row is missing, or the dialog never writes it, the query returns fewer values and the assertion fails, which is what the test should catch.